The role editor control crashes during data binding on pages that never call InitControl, such as the old admin pages, because no role manager or current role is set up there. Those pages should show the category list normally. A role edited from its own application should still hide "Pages".

Today Core_DataBind calls m_roleMgr.GetCategories() directly and reads m_rtRole to decide whether to drop the "Pages" category. On a page that does not call InitControl, m_roleMgr is never assigned, so binding fails with a null reference. m_rtRole has a similar problem. Per the comment I'm adding, that field is probably set only as a side effect of the base class's own lookup, so it can't be trusted at bind time either. Save already handles a missing role manager by building a RoleManager from ApplicationID and ApplicationBOType, so I'll do the same lazily here rather than forcing every host page to call InitControl.

For the role, I'll call GetCurrentRoleTag() into a local instead of reading the field. The Normal-kind and same-application check stays as it is. I still need to confirm that GetCurrentRoleTag never returns null on those pages. A test should bind the control without InitControl and check that categories appear. It should also check that "Pages" is removed for a Normal role whose ApplicationID matches the current session.